Callers have no single way to treat the integer and decimal typed values as "a number" and read one at whatever width they need, such as a key as long or an amount as decimal. Each numeric kind should expose the same read access. A typed value should also be constructible as a bind template tied to a source column.

Right now GInt64 is just a GDbType<long>. It has a default constructor, a value/isNull constructor and Null/GetNull, so code that holds an IGDbType and wants an integer has to switch on the concrete class. GInt16, GInt32 and GDecimal have the same gap. I want one small interface that all four implement with ToInt16, ToInt32, ToInt64 and ToDecimal. A central switch elsewhere would have to grow with every new numeric kind. Each method goes through Convert on Value. Narrowing, such as a large long asked for as short, should throw rather than wrap. A null value should also fail, and probably it does so through Value's own null check. I still need to confirm how Value behaves when null.

I also add a (value, isNull, sourceColumn) constructor that chains to the existing two-argument one and sets m_SourceColumn. That way a parameter dictionary can carry templates bound to a column. Tests should pin down that an in-range value round-trips at each width and that out-of-range narrowing throws. They should also check that a null GInt64 fails on conversion and that the new constructor keeps its source column.